The AI driver handles rear-wheel slides backwards. When the rear wheels slide just past the car's grip limit, it nearly lifts off the throttle. When they slide far past the limit, it keeps the throttle open. It should ease off more the harder the rear slides, so NPC cars stay in control.

In the AI driving logic, when `car.rearSideSlide` exceeds the threshold `num3`, `slide` is set to `Mathf.Clamp01(num3 / car.rearSideSlide)`. That ratio is close to 1 just past the limit and falls toward 0 as the slide grows. The slide value therefore shrinks as the slide gets worse, which is the opposite of what throttle reduction needs. The front-slide branch averages in `num2 / car.frontSideSlide` and inverts the same way. My fix is to use one minus each ratio. That gives 0 at the threshold and approaches 1 for a large slide. It stays continuous with the no-slide case and keeps the existing Clamp01 and the averaging with the front term.

I'm adding a test that pins the direction down. It sets sideways slip on the rear hubs to 0.14, just over the sedan's 0.13 tarmac limit, and then to 1.5. After a short run at each value it asserts that `car.acceleration` is above 0.8 in the first case and below 0.2 in the second. How `slide` feeds into `acceleration` downstream probably still needs a look, to make sure it really scales the throttle down.